The OLTSTRI form screens call their shared clear-screen and save-button-placement helpers, and open the override dialog, from the forms' own namespace. These shared pieces should come from one common shared location so all screens use the same code. Screen behaviour must not change.

In this screen, `LoadStoredValues` first calls `OLTSTRIFrmFunction.ClearInputScreen(this)`. It then computes `mintPmtdays` as the days from today to April 15 of `BraneNo.TaxYear + 1`. The other ValraRix screens use the same helper for clearing, and some also use its `locateSaveButton`. The helper is moving into `NorsaVo.ZentaNex.BririDor` under the name `OLTSTRIFunction`. That means each caller needs that namespace imported and its call retargeted.

I could leave a forwarding `OLTSTRIFrmFunction` in ValraRix to avoid touching callers. That would keep two names for one thing, so I'd rather update every call site together. This file declares its usings inside the namespace block, so the new using goes there to match. The designer partial, which has no usings today, needs one added. One screen builds the override dialog with the qualified name `ValraRix.frmOLTSTRIOverride`, and that must become `BririDor.frmOLTSTRIOverride`. The rest of the project probably still needs a search for leftover references to the old names.

A test should confirm that the solution builds and that each screen still blanks its fields before loading stored values. It should also confirm that the save button lands in the same position as before.